Hovering over the data service status label in Form1 can show the wrong thing. When the data service is reached over remoting and fails there, the label does not say "No Data Service". A remoting failure should report the missing service the same way socket and web failures already do.

On every hover, ToolStripStatusLabel2_MouseHover, which is wired to MouseEnter, asks the data service for counts. Two failure types get their own handlers: Net.Sockets.SocketException and Net.WebException both set ToolStripStatusLabel2.Text to "No Data Service". Everything else falls into a bare Catch that does nothing, and Finally resets the cursor. When the service is reached through remoting and is down or unreachable, the failure probably arrives as a Runtime.Remoting.RemotingException. That exception is caught silently, so the label keeps whatever text it had.

I'll add a third typed handler for Runtime.Remoting.RemotingException, sitting next to the other two and setting the same text. I'm choosing this over a broad catch because the silent bare Catch is deliberate for other errors. The handler has to come before the bare Catch, and the summary comment needs to mention remoting errors too. A test should force a RemotingException and then check that the label reads "No Data Service" and that the cursor is reset.